On the bank reconciliation screen, "Opret kladde" opens the journal-lines tab, where the journal and its account are chosen, and "Vis kladde" lists the statement lines still open. A user may click in the empty space just below the last journal line and then click on line 1 before pressing "Opret kladde". Those clicks must leave the listed lines exactly as they were, and "Opret kladde" must write all of them to the chosen journal against the bank account. This needs a regression test that follows the user's clicks, so that a later grid change cannot quietly lose journal lines.

The existing test goes straight through the form: BtnReconcile_Click, then it sets CbJournal and CbJournalAccount, calls BtnShowJounalLines_Click and then BtnCreateJournal_Click. After that it polls Finansposter until the reconciled posting's unawaited save has finished. Nothing in it touches the journal grid, so it cannot catch anything that a mouse click on GridJournal does to the lines. The journal lines are a plain list, so the grid offers no add row. The place just below the last line is where a grid over a list that can add would show its add row. A click there, followed by a click on a real row, is the case I want covered. I also want the sequence to call BtnShowLedger_Click before showing the journal lines, so the test follows the user's path more closely.

I won't copy the whole setup and cleanup. I'll turn the existing test body into JournalLinesWritten, a helper that takes an optional action and runs it after the lines are shown and before they are created. The original test passes null, so apart from the extra ledger step it behaves as before. The new test passes the clicks. There is no row under the target point, so a cell-click helper cannot reach it. I'll send WM_LBUTTONDOWN and WM_LBUTTONUP (0x201 and 0x202) to grid.InnerView through its protected WndProc. The point is half a row height below the last row's display rectangle and 100 pixels in from its left edge. Application.DoEvents comes first so the rows are laid out before I measure them. Then SalesOrderJobTests.Click hits row 0's "Tekst" cell.

The assertions stay the ones the helper already makes about the written lines. The test therefore pins down that the lines are still written after the clicks. Whatever grid behaviour breaks this still needs a look of its own. This test only has to hold the outcome in place.